The per-class header settings in `Headers(...)` have cryptic field names: `nHedMal`, `nHedNme1` to `nHedNme3`, `nHedZipZ1`, `nHedAdr1` to `nHedAdr3`, `nHedBcd`, `nHedSkd`, `qAahChk`, `bCmaAahSum` and `nKtaAahSum`. Code that works out which result-sheet column holds the mail address, names, postcode, address lines, barcode or schedule date is hard to read and easy to get wrong. These fields should have descriptive English names, and every consumer should be updated to match. That includes the one-shot mail form, the barcode form, the export code, the history sheet and the schedule filter. Behaviour must stay exactly the same.

In `OneShotMailForm`, the mail-sending path reads `Headers(nCla)` to decide what it can do. If the mail field is 0, no mail column is configured, so the form shows the "メール項目未指定" message. Otherwise the address comes from the result sheet at column 1 plus that value. The greeting block uses the same pattern for the three name fields: it reads `1 + nHedNmeN`, and if the cell is not empty it appends the matching honorific `q2Sir(N)` and a line break. The logic is fine. The problem is that names like `nHedMal` and `nHedNme1` say almost nothing to a reader. In the other consumers, `nKtaAahSum` and `bCmaAahSum` are harder still.

I am renaming the fields on the header type itself. The alternatives would be wrapping them in properties or adding comments at each use site, but those leave two vocabularies side by side. A straight rename gives `HeaderMail`, `HeaderName1` to `HeaderName3`, `HeaderZip1`, `HeaderAddress1` to `HeaderAddress3`, `HeaderBarcode` and `HeaderSchedule`. For the history-sheet fields it gives `SummaryFlagText`, `SummaryTotalComma` and `SummaryTotalKey`. This is VB, so after the rename the compiler flags every stale reference. That makes a mechanical, project-wide change manageable. The places I know about are the barcode form, the postal-barcode and signature code in the exporter, the history sheet's header text and `aXss_FmtNum` calls, and `MainForm`'s schedule `Select Case`. There may be others, such as settings load and save code or the field declarations, which I will still need to check.

The semantics must not change. Zero still means "not set". The `1 +` offset into the result sheet stays. The `nCntr - 18` comparison in the exporter stays, and so do the `Case` values 1 to 12 that map to `[nDte01]` to `[nDte12]`. If these fields are ever persisted by name, through serialization or an INI file, renaming them could break existing settings. I need to check that before I finish.

For tests, I want a class whose mail field is 0 to still trigger the unset-mail message. With name columns configured, the greeting should still come out as name plus honorific plus line break for each non-empty name. The barcode form and exporter should produce the same postal barcode from the postcode and address fields as they did before the rename.